Paths passed through ExpandPath support only "%NAME%" environment variables. There is no way to put today's date in a configured path, such as a log or output folder. Users want to write "$DATE" in a path and have it become the current date as yyyy-MM-dd, so that each day gets its own location.

Right now ExpandPath returns the path unchanged when it is null or empty, or when it has no '%'. Otherwise it runs the s_variable regex over "%NAME%" tokens and leaves unknown ones as they are. Because of that early exit, a path containing only "$DATE" would never reach any expansion. So I split the guard. Null or empty still returns at once. Then "$DATE" is replaced. Then the '%' check runs as before. I do a plain ordinal string replace rather than extending the regex, since "$DATE" is a fixed token with a different syntax. I format with the invariant culture so the date stays yyyy-MM-dd under any current culture.

Edge cases are several "$DATE" occurrences, which Replace handles, and paths mixing "$DATE" with "%NAME%". The match is case-sensitive, so "$date" stays as it is. The doc comment needs updating to describe the new token. A test should check that "$DATE" expands under a non-invariant culture, that a mixed path expands both kinds, and that paths without either token come back unchanged.